When a header has more than one quoted parameter value, only the first is handled reliably. A later quoted value with non-ASCII text can be skipped and go out raw. Every quoted value in the header should be checked, and encoded where it needs it.

The loop walks the header value `val`, finds a quoted section, and uses `ind2` as the position of its closing delimiter. It then moves `pos` on with `pos += ind2 + 1` (adjusted for the length change when the section is encoded). `ind2` looks like an absolute index into `val`, so adding it to `pos` double-counts the offset. The cursor lands well past the closing delimiter and can skip the next quoted value entirely. That is why only the first one is handled reliably.

The fix is to assign rather than add, in both branches. In the non-ASCII branch, `pos` becomes `ind2 + 1` corrected by `encVal.Length - inVal.Length`, because the rewritten string has shifted. In the ASCII branch it becomes `ind2 + 1`. I need to confirm that `ind2` really is absolute, meaning it comes from an `IndexOf` on `val` rather than on a substring. The correction must stay, since `val` is rebuilt from `left`, the delimiters, `encVal` and `right`.

Tests should cover:
- two quoted non-ASCII values, both encoded;
- an ASCII quoted value followed by a non-ASCII one;
- a single value, to check it behaves as before.